The helper that maps a product number such as "A2C38335500" to a gauge variant is named as if it returns a gauge type. It actually returns a GaugeVariant, and callers then chain GetGaugeType() on the result. The misleading name invites mix-ups between the two enums. The method should be named for what it returns, and callers and tests should use that name.

In GaugeExtensions, getGaugeTypeFromProductNumber takes a product number and returns a GaugeVariant, starting from GaugeVariant.Not_Used. A separate GetGaugeType maps a variant to a GaugeType. Because of this, code like getGaugeTypeFromProductNumber(...).GetGaugeType() reads as if it fetches the type twice. I'm renaming the method to getGaugeVariantFromProductNumber rather than changing what it returns, since callers need the variant. While I'm in the file, getGaugeVariant can simply return the call. Right now it casts through ushort into an int and back to GaugeVariant, which does nothing. I'll also rename the vague "help" local in SetGaugeInfo and drop the redundant bool casts in the byte conversion.

It's a public static method, so every caller across the project needs to move to the new name. A search should find them all. The test ProductNumberGivesVariantAndType should keep pinning the same behaviour under the new name. "A2C38335500" gives Fuel_Gauge, which maps to Tank_level. "A2C38328000" maps to Tachometer. An unknown number like "A2C00000000" gives Not_Used, whose type is Unknown.